In the Loads page model, the processing-mode hint reads its texts (OK, title, and the enlarge/reduce/rotate gesture names) through `nameof(PageResources.…)`, so the lookups use the German resource member names directly as strings. Other page models are moving to readable, centrally defined translation keys. This page should use them too, so the keys are consistent and easier to find and maintain.

Right now `PostInitializeTranslations` calls `TranslationsService.Translate` with `nameof(PageResources.ok)`, `nameof(PageResources.bearbeitungsmodus_koennen_frachtdokumente_drehen_skalieren)`, `vergroessern`, `verkleinern` and `drehen`. That ties the call site to the names of the German resource members. The lookup string is only as readable as those identifiers. The Gpm, PrivacyPolicy and Search page models already import `GalroVex.Mobile.App.Helpers`. They probably pull their keys from there. So I'll add that using and switch to `TranslationKeys.Ok`, `ProcessingMode`, `Enlarge`, `Reduce` and `Rotate`. I won't keep `nameof` or add a local set of constants, because then this page would use a different scheme from the rest.

The important edge case is that each new constant has to resolve to exactly the string the old `nameof` produced. Otherwise `Translate` would miss the entry and the UI text would change. I still need to check that in `TranslationKeys`. The gesture names still get `.ToUpper()`, which uses the current culture as the comment says, so that part stays as it is. A test should check that `OkText`, `Title`, `First`, `Second` and `Third` come out the same as before for a known culture.